The speaker-drawing loop in the event dialogue code uses local names that hide what they mean. `add` is the column shift that moves from speaker 0's data fields to speaker 1's. `add2` is the vertical offset of the whole two-or-one speaker block. `mes_cnt` holds the split lines of the message, not a count. Someone adjusting this layout has to reread the comments and the arithmetic to tell the two offsets apart, and the `_cnt` name suggests a number. I'd like these locals named for what they hold, with drawing positions and data lookups left exactly as they are.

For each speaker slot whose `MaNum[i]` is not -1, the loop builds two offsets. The first, `add`, starts at 0 and gets 3 added when `i == 1`. It is added to `DEVENT.SAY_MA1_GRA` and `DEVENT.SAY_MA1_COMMENT` to choose which columns of the event table to read. The second, `add2`, is -30 when `MaNum[1]` is set and 22 otherwise. It shifts every y coordinate in the block: the character portrait, the name plate, the balloon and the text. The message is then split on newlines into `mes_cnt`, and the array's `Length` picks a vertical centring value, `add_y`. Both offsets are bare integers with near-identical names, and one is a column index while the other is a pixel offset. That mismatch is the real source of confusion.

I'll rename them to show their role: `add_col` for the table column shift, `add_block_y` for the block's vertical pixel offset, and `mes_lines` for the split string array. `add_y` stays as it is, because it already reads as a y adjustment, and beside `add_block_y` the difference between block offset and text offset is clear. I considered pulling the offsets into named constants or a small helper. That would change the structure around values the existing comments already explain, so a plain rename keeps the behaviour obviously untouched and the review trivial.

Every use has to move with its declaration. `add` appears in both `CL15D.GetInt` and `CL15D.GetString`. `add2` appears in the three `Draw` calls and in the `TOrigDraw.Draw` call. `mes_cnt` appears in the `switch`. Missing one would either fail to compile, since the old name would no longer exist, or, worse, bind to some other local if a similar name were in scope. All of these variables are declared inside this loop body, so nothing outside the method should be affected. The `switch` cases and the 335 + 5 text x-position stay as they are.

Because this is a pure rename, the useful check is that output does not change. A test should run an event with one speaker and one with two, and confirm that the portraits, name plates, balloons and text land at the same coordinates and read the same table columns as before. It should include messages with one, two, three and four or more lines, so the line-count centring is exercised for every branch.